When an encounter starts, the world view never gets a world entity for it. Selecting the encounter from its notification finds nothing to select, and the manual-participation battle panel has nothing in the world to anchor to. Encounters should show up in the world like other game entities for as long as they last.

Right now CreateEncounterProcessor registers the contenders, takes their snapshots, registers the encounter with the encounter repository, and moves it to Setup. It never enters the game entity repository. The world view probably builds its world entities from that repository's registrations, so no world encounter or cursor target exists. I could make the world view listen to the encounter repository instead. But the encounter is already a game entity, and registering it with IGameEntityRepositoryService reuses the path every other entity takes. I'll do that just before the encounter repository registration, so the world entity exists by the time Setup is announced.

The other half is cleanup. In GameClientState_Turn_Ended, each encounter has to be unregistered when it is disposed at the turn's end. Otherwise the repository keeps stale entities and the world view keeps stale world entities. Tests should check two things. Selecting an encounter through its notification should select an EncounterWorldCursorTarget whose WorldEncounter points at that encounter. A manually fought battle should open the battle panel on that encounter and run to its end.